The session count endpoint returns the wrong number when a filter is sent. The filter's conditions are read from one part of the request, but the type that shapes the WHERE clause comes from the wrong part. Counts should honour the type the caller actually supplies.

Right now the count branch gets the table and its mapped name from nSessionIndex. It builds setHash by passing both value[1].where and value[1].type to TPContext_Helper.getWhereClause, then runs "SELECT * FROM " plus the name and that clause through fromSqlRaw and takes Count(). The caller probably sends the type in value[2], not value[1]. If so, value[1].type is empty or unrelated, and getWhereClause shapes the clause wrongly. Only the type argument is wrong. The where text still belongs to value[1], so I keep that and read the type from value[2].

A request that now sends only two elements will fail with an index error on value[2]. I need to check what callers send, and whether other branches in this controller pair where and type the same way. A test should send a count request with the where in element 1 and the type in element 2. It should check that the result matches the rows the filter selects.